Two things go wrong at the end of a job and at update time. If flushing a job's saved final progress is cancelled, or the saved file is briefly held open by another process, the pending final state is thrown away instead of being sent later. And when the app starts from a link and finds a newer installer, it runs that installer even if it does not carry the same publisher signature as the running program. The final progress should survive to a later flush, an unmatched installer should not be run, and the link should still be handled.

Today ClassificationTerminalSync.FlushAsync reads the sidecar inside a catch-all block that calls Clear on any failure. A cancelled token during File.ReadAllTextAsync, or an IOException from a file another process holds, therefore deletes the job's final snapshot, and the backend never gets it. I am narrowing that so a cancellation propagates and an IOException returns with the file left in place. Any other read failure, a parse problem or a missing ticket still clears it. On the update side, LaunchUpdaterScript is changing to refuse an installer unless IsSignedLikeThisProgram confirms that Windows trusts its signature and that it names the same subject as the current executable. A check that cannot run counts as a mismatch.

This test file has to pin both behaviours end to end. For the sidecar, I save a separate "held-" job whose snapshot carries revision 999. I flush it with an already-cancelled token and expect an OperationCanceledException (CatchAsync also accepts derived types). Then I flush while holding the file open with FileShare.None, which should return quietly. A final normal flush must still find the file and deliver it, so ReceivedFor(job) shows revision 999. If either earlier step had cleared the sidecar, that last assertion would see the older revision.

For the update, I launch the built TalreRia.exe under mono with an install link for a fresh ticket registered through StubServer.Admin, and wait up to 60 seconds. The stub installer probably lacks a matching signature, and the Windows check probably cannot run under mono anyway. Either way, no new .cmd script should appear in the temp talreria-update folder, so I compare the count before and after. The ticket must still reach COMPLETED, which proves the link carries on after the update is skipped. I still need to check that the scripts folder exists before the count is taken.